Three behaviours in the module wrapper are wrong. After the commands that change whether the interface is active, the reported APIActive state can show the value from before the command ran. Logging out a user whose ID is not numeric, such as the "-PUK-" user set up during user initialisation, throws instead of returning an unsuccessful result. And when the first transaction command fails, the wrapper still writes process data and finalizes, so the caller never sees that error. Callers should get the current interface state, a clean failed logout for non-numeric IDs, and the real error from a failed transaction command.

In the two methods that send a command and then fill `result.APIActive` from `info.TSESecurity.InterfaceActive`, `info` comes from `BribelixInfoCache`. The comment there admits the cache is not refreshed, so the state can predate the command that just ran. The fix is to load fresh info with `GetBribelixInfo(true)` in both places. It costs one extra read, but the whole point of these methods is to report the state after the change, so a stale cache is not an acceptable shortcut. The existing null check and exception stay as they are.

In logout, `Int16.Parse(pParameter.UserID)` runs for any non-empty ID. The "-PUK-" user added in `InitUsers` therefore throws, even though the code already has a `user == 0` path for IDs it cannot log out. Switching to `Int16.TryParse` leaves `user` at 0 on failure, so non-numeric IDs fall into that same Success = false path without contacting the module. As a side effect, values that are numeric but outside the Int16 range also land there now. I'll reword the comment to match.

In the transaction path, the response of the first `WriteCommand` is ignored, and the result is built only from `TransactionFinalize()`. I'll check whether that response is non-null with a `StatusWord` other than `StatusWordEnum.NoError`. If so, I build the result from it, using the same `SBTransactionResult2TransactionResult` and `SetGeneralResultInfosFromSBResult` pair, and return before any process data is written or finalize is called. A null response keeps the current flow. How the module's state machine copes with an unfinished transaction after such an early return is something I still need to look at.

Tests should pin down four things:
- APIActive reflects the state after each of the two commands.
- Logging out "-PUK-" returns Success = false without throwing.
- A numeric ID is still parsed and sent.
- A transaction command that returns an error status produces that error in the result, with no store write and no finalize call.